Two problems appear when generating the biome texture. First, for very large biome maps (any side over 16384), the resampled image is always forced to a fixed square size. Its dimensions can then differ from the texture bitmap allocated in Load, and the copy into that bitmap goes wrong. Second, if the background work throws, the completion handler itself fails and the UI is left disabled. Large maps should texture correctly, and the form should stay usable after a failure.

In the texture step, when the Datamap width or length exceeds 16384, I allocate a resampled image at a hard-coded 16384 by 16384 and then call ImageToBitmapRGBY into m_bitmapTexture. The comment says ImageToBitmapRGBY relies on source and destination being the same size. The hard-coded square only holds if Load always creates a 16384 square bitmap. For a 20000 x 8000 map, Load probably caps each side separately, which would give a non-square bitmap, and the sizes would not match. Rather than guess how Load computes the cap, I size the resampled image from m_bitmapTexture.Width and Height directly. That way the two always agree by construction, even if Load's capping changes later. I also reword the comment so it no longer promises a square.

In backgroundWorker_RunWorkerCompleted, the code casts e.Result to bool unconditionally. If DoWork threw, reading e.Result throws a TargetInvocationException wrapping the stored exception, and the re-enabling of controls further down the handler is skipped. I check e.Error == null first, so a failed run skips setting the texture but still reaches the re-enable code. Surfacing the error to the user is probably worth a separate look. A test should cover a non-square oversize map, checking that the resampled image size equals the bitmap size, and a DoWork that throws, checking that the controls end up enabled again.